The pipe deformation computation currently reports only the diameter reduction (percent and mm) and the cross-section reduction. Callers also need the fitted ellipse's minimum, maximum and average diameter. These should come from the same fit and the same call, so that the reported values are consistent with each other. Existing callers of the three-value form should keep working.

Today the strategy's ComputeDeformation empties the shared point manager, fits an ellipse and derives Rx, Ry and d. It then fills only the three reduction outputs: aDiameterReductionMm as Math.Max(Rx, Ry) minus d, and the cross-section term from Rx·Ry over d². The radii are thrown away. I'll add three more ref outputs to the same method and fill them in right before the return true. The minimum diameter is 2·Math.Min(Rx, Ry), the maximum is 2·Math.Max(Rx, Ry), and the average is 2·d. I prefer this to a second fit call because the fit uses shared point state. A separate call would cost a second fit and could drift out of step with the first.

When the fit throws ApplicationException, the method returns false. The new outputs are not assigned on that path, so they keep whatever the caller passed in. MeasurementDeformationLaser has to forward the extra refs. Its public IMeasurementDeformationLaser contract probably keeps the three-value form through an explicit implementation that discards the new values. A test should use a known ellipse and check that min, max and average equal twice the respective radii.